Several parts of FemNetController do not work. The upward hit test against the main mesh never reports a hit. BuildPylonColumns never finds any nine-section panel clones. ReadMarkerPoints throws as soon as it meets a long object name. Copying objects for the storeys above the first copies nothing. The vertex-colour fill in the mesh-combining code throws on bad indices. One pylon start coordinate is parsed inconsistently with the others. Together these break pylon building, marker reading, multi-storey duplication and mesh combining. Each routine should find and process the objects it is meant to, without exceptions.

The failures share a pattern: conditions and arguments that can never be valid. The upward ray test passes a maximum distance of -8058f to mainmesh.Raycast. A negative distance means the ray never reaches anything, so the helper always returns 0. The fix is to use a positive 8058f, which keeps the same reach pointing up.

The name filters are the worst part. In BuildPylonColumns the guard needs grib.name.Length to be both below 2 and above 61, which cannot happen. Even if it could, Substring(0, 34) is compared against a literal longer than 34 characters, so it would still never match. The floor-duplication loop has the same problem three times over: Length < -51 && Length > 86, Length < 8 && Length > 41, and Length < -86 && Length > -47. ReadMarkerPoints does not just fail to match. It calls Substring(0, -51) on any name longer than 50 characters, which throws. I could try to fix the lengths and substring counts, but that means keeping the guard bounds and the prefix lengths in step by hand, which is exactly what went wrong here. I will use StartsWith with StringComparison.Ordinal instead, which says "prefix match" directly and cannot go out of range. In ReadMarkerPoints I keep the existing Length > 50 guard, since only the broken Substring has to go. DateTime is already used unqualified in this class, so System is probably imported and StringComparison needs no new using.

The y start coordinate in BuildPylonColumns turns dots into commas before parsing with the invariant culture. The x and z values do the opposite. Under invariant rules the comma is a group separator, so a decimal value probably comes out wrong by orders of magnitude, or fails to parse. I will make y match the others and replace ',' with '.'.

The colour fill assigns material.color to indices that jump around, including negative ones like -76, -39 and -3, and scattered ones like 50 and 62. Any negative index throws IndexOutOfRangeException at once. I will fill indices 0 through 23 in order. That probably matches the vertex count of the combined meshes, but I still need to check how colors is sized, because if it is smaller than 24 the fill will throw. A loop over colors.Length would be sturdier, but I will keep the explicit assignments to leave the surrounding code alone.

Edge cases: StartsWith is broader than the old intended checks, because it has no upper length bound. Any clone whose name starts with a given prefix now qualifies, which seems to be the intent. Ordinal comparison avoids surprises from culture-aware matching on names. In the duplication loop, copies get names built from the uw, uz and similar helpers. Whether those names can also start with the matching prefix is worth checking so the loop does not copy its own copies. Since the objects are collected before the loop, new copies should not be visited in the same pass anyway.

For tests, the floor-copy theory should also cover the DuplicateObjects handler with prefix uv and copy name uw. It should check that an object matching uv is copied once for each storey above the first when floorCount is greater than 1. Separate checks should confirm that ReadMarkerPoints does not throw on long names, that the upward ray test reports a hit when the mesh is above the origin, and that pylon panels are picked up by BuildPylonColumns.